The collection-item metaclass and its factory method have unclear names: the nested type is `je`, the factory method is `anz`, and the singleton is `aqc`. This makes TCollection and every subclass that creates items hard to read. These should have descriptive names that say what they are.

Today TCollection keeps its item class in FItemClass, typed as TCollectionItem.je. The constructor takes the same type, and Add() creates a new item by calling FItemClass.anz(this). None of these names tells a reader that je is the metaclass for collection items or that anz is a virtual constructor. The same unclear names are spread across every descendant: TOwnedCollection, TStaticListItems, TListControlItems, and the metaclasses for TListColumn and TListGroup. I want to rename them in place to CollectionItemClass, CreateInstance and Instance. Wrapping them in an adapter would only add a layer and still leave the bad names in view.

The rename has to land everywhere in one step, or the code will not compile. That means every override of anz, every subclass of je, every FClassParent assignment that reads je.aqc, and every TAliasType attribute that names the type. Because the TAliasType attributes carry these names, any code that reads them will see the new ones. A test should confirm that Add() still returns an item of the configured class, owned by the collection.